On the administrative violation form, the punishment type lookup keeps growing. Each time it is re-filtered, the new filtered types are stacked on top of the old ones, so duplicates and stale options pile up. The dropdown should show only the types that fit the current filter. Separately, checking a car plate more than once keeps piling up balloon tooltips on the plate editor; each check should show a single, current hint.

In the punishment type filtering method, after the filtered list `punishmentTypes` is built, it is passed to `_viewModel.PunishmentTypeCollectionCurrent.AddRange`. That only appends, so every re-filter adds to whatever was already in the current collection. The binding source is cleared and reassigned afterwards so the lookup re-reads the list, but it re-reads the grown one. The fix is to replace the collection's contents rather than append. The collection appears to have a `Refresh(items, …)` method. I'll call it with `null` for the second argument, though what that parameter controls still needs a look. Clearing and then calling AddRange would also work, but it is two steps where one is available. The null-then-reassign trick on `punishmentTypeBindingSource` stays. A test should filter twice with different criteria and check that the collection holds exactly the second result, with no duplicates.

In `SetVisibleGrzTooltip`, a new balloon `ToolTip` is created and attached to `edGrz` on every call and is never disposed. Repeated plate lookups leave old tooltip instances, each still holding its text for the editor. I'll keep the last one in a `_grzTip` field and dispose it before creating the next, so only the latest message stays attached. The first call finds the field null and simply creates one.